Three bugs in the geometry helpers. Arcs built from three points reuse the current global handle, so they can collide with the previous entity's handle. The duplicate-entity check tightens the shared tolerance to the drawing's unit precision and leaves it that way when it finds a match, which skews later comparisons. Distance-to-ellipse also closes an open elliptical arc back to its start, so points near that phantom chord count as on the curve. Handles should be unique, the tolerance restored, and open arcs left unclosed.

In the three-point arc construction, the code computes center, radius and angles, then assigns Handle from Global.handleValue formatted as hex. It never advances the counter first, so the new arc reuses whatever value was last handed out. I'll increment Global.handleValue immediately before building the Arc, which is probably how other entity creators in the project use it, though that needs a look. A test should create two arcs in a row and assert that their handles differ and do not match any existing handle.

The duplicate check sets the shared Epsilon to 10 to the power of minus LUprec so the Vector3 equality comparisons honour drawing precision. The four early true returns, for same or reversed endpoints with or without matching arc angles, exit with that value still in place, and every later tolerance comparison inherits it. Rather than restructuring into a single exit, I'll set Epsilon back to 1E-6 right before each of those returns. The paths after those branches probably already restore it, but I still need to check, since any path that misses it keeps the same leak. A test should call the check on two equal lines and then confirm Epsilon is 1E-6.

PointOnEllipse2D approximates the ellipse by a polyline and, on the final index, wraps p0/p1 back to vertex zero. That is right for a closed ellipse but adds a false chord for an arc. I'll break out of the loop at that index when Ellipse.IsFullEllipse is false and update the comment. A test should check that a point on the chord between an arc's endpoints is not reported as near the arc, and that a full ellipse still gets its closing segment.